The joystick setup code, along with a few other gameplay scripts, is cluttered with redundant casts and parentheses. There is a second float cast inside the aspect-ratio calculation, and there are `(Vector2)` casts on values that are already `Vector2`. Some expressions carry extra wrapping parentheses and there is a stray double semicolon. These are mostly the kind of thing an IDE flags as noise. The code should be cleaned up without changing any behaviour, so the Start logic is easier to read and maintain.

In Player1Joystick.Start, `ar` is computed as `Mathf.Max(Screen.width, Screen.height) / Mathf.Min((float)Screen.width, (float)Screen.height)`. One float argument is enough to select the float overload of `Mathf.Min`, so I can drop the second cast. The result is still a float and the division stays float division, so the value is the same (about 1.778 on 1920x1080, as the comment says). In the duel and non-duel branches, every `(Vector2)new Vector2(...)` is a cast to the type the expression already has. The assignment to `transform.position` then converts the `Vector2` to a `Vector3` implicitly either way. Removing the cast leaves each position unchanged, including the non-duel `btn` at 0.82/0.17 and the duel `backOBJ` at 0.1/0.83.

The same pattern shows up elsewhere. Player2Joystick has the identical aspect-ratio line and redundant `Vector2` casts. PauseScript's `ar` keeps its leading float cast on the numerator, so the division is still float. PlayerMovement and OpponentMovement have extra parentheses around a condition and around `GetComponent<TrailRenderer>()`, plus a `;;`. I'll fix these together for consistency. Nothing about behaviour changes, so there is no new test to write. The useful check is that positions and scales on a known screen size match before and after in both single and two-player modes.